Showing only the first or last few lines of a file (head or tail mode) is slower than it needs to be on large files. Today the whole file is syntax-highlighted before anything is cut away, so asking for the top ten lines of a huge source, JSON or XML file still pays for colouring every line. The highlighted output should stay exactly as it is now, with correct colours, line numbers and the same message when a file type has no highlighting. The only difference should be that work on lines after the last one shown is no longer done.

Right now each display path highlights every line and only then prints a slice. The plain file path calls Highlight on all of SplitLines, shows the yellow "no syntax highlighting" message if that returns null, and otherwise hands the highlighted list to WriteLines. The JSON and XML paths do the same with ".json" and ".xml", adding a null-forgiving operator. WriteLines then asks Slice for first and last and prints only lines first up to last. So head 5 on a long file tokenizes the whole file and keeps five lines.

I can't cut the input down to just first..last. The Highlight comment says the tokenizer's state runs from line to line, so an open comment carries into the next line. Starting at line first would lose that state and colour tail output wrongly. What I can do is skip everything after last, because lines below the slice can't change how earlier lines are coloured. Highlighting lines.Take(last) from the top gives identical output for the printed lines and saves the whole tail past the slice. Head gets the most out of this. For tail the gain is smaller, since last is probably near the end, but it is never worse.

To do that, highlighting has to happen after Slice, so I'm moving it into WriteLines. WriteLines will take the raw lines plus the extension, highlight the prefix, and return false without printing anything when Highlight returns null. The file path then prints its yellow message when WriteLines returns false. This keeps the check-before-print order, so nothing half-prints. Highlight's parameter widens to IEnumerable<string> so it can take the Take result without copying it into a list. I need to check its body only enumerates the lines once and doesn't index into them. The JSON and XML callers just pass ".json" and ".xml" and ignore the result, as they effectively do now with the null-forgiving operator. The three call sites are all the callers I know of, but I'll search for any other WriteLines or Highlight callers.

Edge cases: an empty file or a count of zero gives last of zero, so the highlighted list is empty and the loop runs no times. WriteLines still has to return true there when a grammar exists. That means Highlight must decide null-ness from the extension, not from whether it got any lines. Indexing shown[i] for i below last relies on Highlight returning exactly one entry per input line. The line-number width still comes from last, so padding is unchanged.

Tests should check that head output equals the first lines of a full highlight. They should check that tail output with a block comment opened above the slice is still coloured as a comment. Unknown extensions should print only the yellow message. Line-number padding should match what it was before.